A test is needed that confirms a personal phonebook reload notification reaches the client subscribed for that user. It must also confirm that the ordinary phonebook subscriptions made without a user still receive the general phonebook reload. Without it, a regression in how user-bound phonebook subscriptions are routed could go unnoticed.

The test class already has cases where notifications go to one group's subscribers and not to another's. It uses Client objects that collect calls, and ChangeManager.AddSubscription has overloads with and without a user id. What is not pinned down is the personal phonebook path. UserNotifyQueue.NotifyPersonalPhonebookReload(userId) should arrive at a PhoneBook subscription registered with that userId. Also, adding such a user-bound subscription should not disturb the plain PhoneBook subscription, which still has to get NotifyPhonebookReload.

I create a real user through Database.CreateUser so the id is valid, then register one subscription without a user and one with it. Other notifications may arrive in between, so a strict next-call assertion would be brittle. Instead a local helper drains each client's Calls until the named method appears, waiting up to 10 seconds per take. I assert "OnNotifyPersonalPhoneBookReload" on the user's client and "OnNotifyPhoneBookReload" on the userless one. I don't assert that the other client receives nothing, since the routing rules for cross-delivery between these two probably still need a look.